A player can never reach the top level. Once they reach the level equal to the number of level requirements, their score keeps building but the last requirement is never checked, so they never level up past it. With requirements of 10, 30 and 60, enough score should take the player to level 4 with the spent score subtracted.

ScoreGained and the recursive call in CheckLevelUp both gate further checks with currentLevel != levelRequirements.Count. CheckLevelUp reads levelRequirements[currentLevel-1], so the last requirement sits at index Count-1. It is only consulted when currentLevel equals Count, and that is exactly when the guard stops checking. This is an off-by-one: the final requirement is unreachable, and the player stays one level below the top.

I'll change both guards to currentLevel <= levelRequirements.Count, and update the comment to say that level-ups stop once the level passes the count. At Count+1 the index would go out of range, so the guard has to stop there. I prefer <= to an equality against Count+1 because it also holds if the level ever ends up higher. A test should feed a total that covers all three requirements: ten kills of 10 points in the arena mode. It should then assert that currentLevel is 4 and levelScore is 0, which shows that each requirement was subtracted once and nothing was skipped.